Indoor units get their model master record through a bare default-indexed call like iu(False). At a glance that looks like indexing into a collection. The tubing error checks should read the master record through a clearly named accessor, and their results must stay exactly the same.

In the indoor-unit branch of the tubing error check, rayOU is taken from CType(downerObject, IndoorUnit)(False).CapacityCode. Later, when flgRayOu is set, it comes from iu(False).CapacityRank, or 0 if that is Nothing. Both calls go through the unit's default property with a Boolean argument. What the False means is unclear. The call site also never says that it returns the model master. One file spells the same call as dst.Item(False), so one lookup has two names. I want a single explicit name, Master(False), used everywhere, with the same argument so the lookup itself does not change.

I am not changing the dereference logic. The Nothing guard that sends rayOU to 0, so every row with positive capacity qualifies, stays as it is. The same rename has to go through the other partial classes that use iu(False) or .Item(False): capacity sums, special action checks, the max capacity scan and main-tube selection. Dropping the default-property form afterwards probably lets the compiler find any call I miss. A test should confirm that tube-size and error results for the same system are unchanged, including a unit whose master is Nothing.